The test-case command file no longer compiles. It imports WpfViewService and ViewModelService as namespaces, but their members are meant to be reached directly as static helpers. It also carries an import it does not use. It should build cleanly and keep its unqualified helper calls working.

Right now the file pulls in Ixtevo.Objectif.Components.CoreComponent.CoreViewServices.WpfViewService and Ixtevo.RiaFramework.RiaViewModel.ViewModelService with plain using directives. That only works if both names are namespaces. The sibling command files in the goal and test-case components are moving to using static for exactly these two names, so I infer they are probably classes whose static members the code calls without qualification. Two other fixes are possible: prefix every call with the class name, or keep the namespace form. The first means touching each call site, and the second will not compile against a type. Using static keeps the call sites as they are. The CoreViewModels.Modifiers import appears unused, so I drop it, as the other files drop their dead imports.

What I still need to check: no member brought in by the two static imports clashes with a name already in scope from RiaViewModel or Commands. A clash would make a call ambiguous or quietly bind it elsewhere. A clean build of this project, plus the existing command tests running unchanged, should confirm that resolution still works.